A flexural member case (bendForceData) loses its load type when it is saved and reopened. The calculation numbers the load cases 1 to 4: point load on the top flange, point load on the bottom flange, uniform load on the top flange, uniform load on the bottom flange. The XML, however, maps 0 to 3 to those same labels. So a reopened case can come back with a different load point than the one chosen, and case 4 is not saved at all. The overall stability factor then changes silently. The saved file must keep the load type the user picked.

Today bendForceData keeps force_type and writes it as a Chinese label in a Force_type element. The switch maps 0 to "集中荷载作用在上翼缘", 1 to the bottom-flange point load, 2 to the top-flange uniform load and 3 to the bottom-flange uniform load. Reading uses the reverse mapping. The field comment and the XML doc comment describe the same 0 to 3 scheme. A value outside that range writes no element, and on reading an unknown label leaves force_type as it was.

The problem is that the stability calculation works with 1 to 4, not 0 to 3. Take a case on uniform load on the top flange, force_type = 3. It is saved as "均布荷载作用在下翼缘". The number survives the round trip, but anything that displays or re-reads the label sees the wrong flange. A case with force_type = 4 writes no Force_type element at all, so after reopening it falls back to whatever value the object starts with. Either way the load point drifts, and with it φb. For a rolled I-beam the top-flange and bottom-flange uniform cases differ clearly, so the error is not small.

I could shift the value by one at the point where force_type is passed to GetQbx. That would leave the field meaning something different from what the rest of the calculation expects, and any code that sets the field directly would still need to know the offset. It is cleaner to make the field itself use the calculation's numbering. I will change the comment, the doc comment, both writer switches (the cantilever branch and the braced branch share the same mapping) and the reader switch to 1 to 4. The labels in the file stay the same, so new files look like old ones. After the change, 0 becomes the "outside the range" value that writes nothing.

Old files carry only the label, not the number. Reading them with the new mapping gives the number that matches the label. That is what the label always claimed, even if the old code had computed with a shifted value. The cantilever branch in this class uses the same switch. I still need to check how this class's cantilever path numbers force_type when it calls GetQbx. The bending-compression class treats a cantilever's force_type as a 0-based window index and adds one itself, and I must not confuse the two. The window that fills bendForceData.force_type also needs a look, to make sure it hands over 1 to 4.

A test should build a rolled I40a beam in Q235 with l1 = 6 m and no intermediate bracing. It should set force_type to 3 and then 4, and pass the case through two save-and-reopen cycles. From table B.2 the top-flange uniform load must give "整体稳定系数为0.600". The bottom-flange uniform load gives 0.85 from the table, and B.1-2 reduces that to 0.738. The test should also check that the top flange's middle-point stress check is still present.